The Configurator card code no longer builds against the current Pellarex.EstroAF framework. Enum members such as CardEntityState.Modify are renamed, and the UserContext accessor has moved, so the code must compile again against the new API while behaving exactly as before.

In this card, OnAfterAction locks ItemControlDescriptor only when a "Modify" action leaves the entity in CardEntityState.Modify. OnAllowAction refuses SelectTemplate, SaveTemplate and DeleteTemplate when UserContext.Current.IdTenant is not 1. The framework now names that state Modified, and the current user context is reached through Pellarex.EstroAF.Core.UserContextCore. The old names therefore fail to compile. I will map each name to its renamed equivalent without changing any condition. I will also drop the using directives for Pellarex.EstroAF.DataSource and Pellarex.EstroAF.Utils, which this file probably no longer needs once UserContext is gone.

I use the fully qualified UserContextCore name instead of adding a using. One sibling file follows the same convention, and it avoids any ambiguity with types that share a name. Other cards need the same mapping: Insert/New becomes Added, Search becomes None, Numeric becomes Decimal, along with the email enums. A test should pin down two things: the item code is read-only only after Modify when the state is Modified, and the template actions are denied for any tenant other than 1.